Projecting a curve onto a bounded surface along a direction can return a curve that runs past the surface's edges. The result should cover only the portion that actually lands on the surface, so lengths and points match real geometry.

The curve projection tests cover a single case: a line projected onto the drum along the Y axis. That test only checks one curve comes back and that its midpoint by parameter is (0, 1, 0). Nothing checks that a line reaching past a bounded surface is clipped. The line from (-2, 1, 5) to (5, 1, 5) is 7 units long. Dropped onto the floor along -Z, only 4 units of it lie over the floor, so a correct projection has length 4. I'll add that assertion with a 1e-3 tolerance, since the projected curve is probably fitted rather than exact.

Once projection trims to the surface, the curve returned for the drum is probably built and parameterized differently, so parameter 0.5 no longer has to be its geometric middle. Testing a point at parameter 0.5 ties the test to internal parameterization rather than geometry. I'll check the point at arc length π/2 along the curve instead, which should reach (0, 1, 0). I'll loosen the tolerance to 1e-4 because arc-length evaluation on a fitted curve is approximate. The point-projection hits on the drum stay as they are.